The test host does not drive the game the way the real scene does. Its "down" command calls only one of the play area's two pointer-down handlers, so the vibration on knife-down never fires under test. The finish animation's camera shake is never triggered either. Scripted runs should exercise both, so that tests can check haptics settings and the win shake.

The "down" command currently finds the Player and calls only KnifeDown. In the scene, though, the play area's pointer-down has two entries, and the second is KnifeDownVib. Without it, a test cannot see whether the Haptics setting really stops the vibration. So "down" should call both, in the same order the scene lists them. The Wait loop already stands in for one clip event: SliceClip fires ActivateKnife every SliceEvent while the "Slice" bool is on. The finish clip's FinishShake event gets no equivalent, so the camera never moves after a win.

My plan is to widen that per-step hook into one method that covers both clips. It becomes Clips. When the Player's Animator has "Finish" as its LastTrigger, it calls FinishShake. That must happen only once per Animator, because LastTrigger stays "Finish" on every later step. I'll keep the Animator that has already answered in a static field. Keying on the Animator instance, not on a bool, means a new Player after a reload can still shake. It also lets the shake fire even when the animator is disabled, since that check sits before the slice guard. Tests should check that after "key F" the camera moves within 0.1 s and is back at rest about 0.2 s later. They should also check that the number of VibrateByTime log lines follows the Haptics toggle across a quit.